The player's hit counter is shared across all enemies, so hitting one soldier counts toward killing another. Two hits spread over two soldiers kill whichever is hit second. Each soldier should die only after taking its own required number of hits, because multi-enemy fights are otherwise wrong.

Today PlayerRotation keeps one field, enemyPower, starting at 2. Each raycast hit on an enemy decrements it, and when it reaches zero the hit object is destroyed, a ragdoll is spawned, and the field is reset to 2. The counter does not belong to any target, so one hit on soldier A and one on soldier B destroys B. I want a count per enemy, keyed by the hit GameObject. A soldier is destroyed when its own count equals enemyPower, and its entry is then removed. That way enemyPower stays a tunable setting rather than a running total. Putting a health component on each soldier would also work, but keeping the dictionary in the shooter touches less code.

For the player test, I clone the existing Soldier 3 units closer along z and shoot once after the first hit. I then assert that "Soldier(Clone)" still exists, because under the old logic that second shot would have killed it. After that I destroy the clone so the rest of the original sequence runs unchanged.